Local variable names in the enemy and player movement code are misleading or unclear. The point probed ahead for holes is called `detectFall` in one place and `newDir` in others, though it is a position, not a direction. A ground tile is held in `wt`. Rename these for readability, with no change in behaviour.

In Bombinos, the movement code takes the centre of `fallCollisionBox2D` and adds five steps along `direction` to get a point. It passes that point to `CanFall`, and if there is a hole it sets `directionTime` to -15 instead of moving. That point is named `detectFall` here. Minouche and Player build the same point but call it `newDir`, which wrongly suggests a direction. I want one name everywhere, `lookAhead`, because it says what the value is. The explosion code holds the `GroundTile` in `wt`, which is unclear, so I'm renaming it to `groundTile`. Barilabomb has the same loop and gets the same rename, and Minouche's `theBall` becomes `player`.

These are renames of locals only. The arithmetic, the -15 and 1 values, and the `UpdateDamage` arguments all stay as they are. No other code can depend on these names, so nothing outside these methods needs to change. No new test is needed. Existing behaviour tests, if there are any, should simply still pass.